In the monitoring form, the click handlers have misleading names. The "开始读取" (start reading) button is wired to a handler named toolStripButton1_Click. The "清空列表" (clear list) button, which really is toolStripButton1, uses toolStripButton1_Click_1. Anyone reading or changing these handlers can easily edit the wrong one. Each handler's name should match the button it serves.

In the designer, tb_begin's Click event is bound to toolStripButton1_Click. That method holds the start-reading logic and uses the isBegin flag nearby. The control actually named toolStripButton1, the clear-list button, is bound to toolStripButton1_Click_1. That method clears the table and its index together. The odd naming probably comes from the handlers being created before the controls were renamed. I could rename the toolStripButton1 control itself, but that would touch more designer code. The smaller fix is to rename the start handler to tb_begin_Click. That frees up toolStripButton1_Click, which then becomes the clear-list handler's name.

Both renames are needed in the code-behind and the designer wiring. The order matters so the two names never clash in between. Only the method names change; the bodies stay as they are. I still need to check whether anything else subscribes to or calls these methods by name. A quick manual check should confirm that "开始读取" starts reading and "清空列表" clears the list, and not the other way round.